The GUI compares against bare numbers for game limits. It checks for max refine level with the literal 10 and for the last forge stage with the literal 6, while other code holds those limits too. If a limit changes in one place and not here, the GUI shows "Máximo" or "estágio máximo" at the wrong point, or lets a forge attempt go through. The GUI should follow the shared refine and forge-stage limits so it always matches the game rules.

The refine panel shows "Máximo" when `refine >= 10`. The forge panel closes its row with "(estágio máximo)" when `next > 6`. The forge action in Update bails out under the same `next > 6` check before it calls `ForgeMissing`. These literals repeat limits that belong to the equipment data. The comment above the refine check even spells out that `rates` is indexed by the current level and so needs at least 10 entries. Nothing ties these numbers to the real definitions, so they can drift apart without anyone noticing. The other changed code does the same cleanup for the effect id, the level cap and the emblem costs, so I am replacing magic numbers across the project.

I'll point the refine check at a max-refine constant on `EquipData` and both forge checks at a max-stage constant on `Equipment`. The UI check and the Update recheck must use the same symbol, because the recheck exists so that state changing between OnGUI and Update can't slip past. The constants must keep the current values, 10 and 6, so behaviour does not change. The `>=` and `>` comparisons stay as they are. I probably also need to confirm that the refine rates table and `line.ItemId` still cover every index up to those limits. A test should check that level 10 shows the max label, stage 6 is still forgeable, and stage 7 is rejected in both places.